The vertical lever that a thruster gives for heeling, meaning how far the lateral resistance centre sits above the thruster, has no test today. Its size and sign should be pinned down so that thruster heeling moments in stability checks cannot quietly drift.

`SingleThrusterModel` already exposes `GetVerticalLever`. It takes a `Matrix3D` transform and the lateral resistance centre as a `Point3D`, and it presumably returns the vertical distance between that centre and the thruster's `CenterOfForce`. Nothing in the tests fixes what it returns. A sign flip, or the transform being applied to only one of the two points, would go unnoticed until a heeling result looked wrong. I only want to lock the behaviour in, not change it.

I pass `Matrix3D.Identity` so no frame conversion gets in the way. The thruster and the centre share the same x and y, so only the z difference can matter. With the thruster at z = -2 and the centre at z = -0.5, the lever should be +1.5 m: positive when the centre is above the thruster. I compare to 9 decimals to allow floating-point noise. Cases with a non-identity transform or sideways offsets are left for separate tests.